Several shop tests each start from the same point: a fresh game where bob walks to the gumball machine, gets 100 coins and clicks the turret card. The same four setup steps are copied into each test. This makes the tests longer to read, and the setups can drift apart whenever that flow changes. The shared starting point should be written once and reused, and each test should still assert exactly what it does today.

In ShopTests, both TurretPlacement_PreviewFollowsSnappedAndStoppingPlacesForBoth and Structure_IsInvalidOverAWallAndValidAgainAfterLeavingIt build their starting state by hand. Each calls Game(), Walk(s, "bob", 0, 5.5f) and Coins(s, "bob", 100), then plays a script that clicks TurretCard. The only difference is that the placement test adds a trailing "wait 0.1" to the same Play call. I'll pull the common part into one instance helper, TurretBought, which returns the Session after the click. There are two other ways to do it: keep the trailing wait inside the helper, or give the helper a parameter for extra script. A parameter adds complexity for a single caller. Putting the wait in the helper would change the timing of the wall test, which walks bob right after the click and then waits 0.2. So the helper stops at the click, and the placement test plays its own "wait 0.1" afterwards.

That split turns one Play script into two consecutive Play calls. The placement test's coin check of 80 depends on the same timing, so it should behave the same, but it's worth re-running to confirm. Other tests that repeat this setup can probably move to the helper as well. No new test is needed: the existing assertions on coins, MechanicShop visibility, the ValidMark in the grid and the wall cell position already pin down the behaviour. A short doc comment on the helper keeps the shared precondition readable.